When text is entered through an IME composition in a spreadsheet cell editor that is not a FieldsEditor, the committed text can be lost: the input is marked as processed but never reaches the editor. Composed input should reach whatever editor is active. FieldsEditor should keep restoring its selection to where the composition began. This matters for users typing in East Asian languages.

The text-input handler sets IsTextInputProcessed and then checks for a FrameworkTextComposition with a recorded _lastStartComposition. Inside that branch, an inner block probably tied to the editor being a FieldsEditor restores the selection with UpdateSelection. That same block is the only place that calls Editor.ProcessTextInput and returns. When the inner condition does not hold, control leaves the outer if without sending anything, and the else-if for plain TextComposition never runs. So the composed text is dropped for other editors. The ternaries on fe inside the block already handle a null fe, which suggests the send logic was meant to be general.

I'll keep the selection restore inside the FieldsEditor-specific block. I'll move the ProcessTextInput call and the return out of it, so every composition in this branch is delivered. The text is the pending composition text, empty when fe is null, plus the latest update's CompositionText. If no update arrived, it falls back to _lastStartCompositionText. I'll also reword the comment to match. Tests should cover a composition committed in a plain editor, with and without an update event, and a FieldsEditor composition to confirm the selection is still restored before the text is inserted.